The raw file type table in RawFileTypeDict uses opaque names: the entry type is `k`, the backing array is `vt`, the lookup is `vy`, and the fields are `cn`, `cu` and `cx`. Nobody can tell what an entry holds or what the enumeration filters on without tracing every use. The names should describe what each thing is, with no change in behaviour.

EnumerateTypes walks `vt` lazily in array order. With includeAll false it skips entries whose `cu` flag is false. EnumerateFlaggedTypes simply forwards EnumerateTypes(false). The element type `k` and its fields carry no meaning, and neither does the doc comment that refers to `vt`. I'm renaming the type to RawFileTypeEntry, the array to `entries`, and `cu` to `listed`, so the comment and the skip condition read plainly. The loop itself, the lazy yield and the filtering condition stay exactly as they are. This is a pure rename, not a restructuring. A LINQ Where would also work, but it would add churn without any benefit.

Because RawFileTypeDict is partial, the other part must change in step. That covers the static table, the `vt` field and constructor, `vy` becoming GetEntry, and the converter caller that reads `cn` and `cx` as rawType and multiMeasure. I still need to search the project for any remaining uses of the old names. A test should check that both enumerations return the same entries, in the same order, as before.